This script uses misspelled and unclear names: "popolate" where "populate" is meant, "dinamic" for "dynamic", "GameOJ" for "GameObject", and throwaway locals such as retVal, tpmRet, go_111 and rez_Val. These make the layout loading, the dynamic Load buttons, the personal-image slot and the pay-table guard harder to read and search for. Please give them correct, descriptive names, including the log messages and doc comments that mention them. Nothing the editor does should change: saving, listing, loading, image setting and pay-table behaviour must stay exactly as they are.

The names in this script work against anyone reading it. The rebuild of the saved-layout list is called popolateCreatedAssets. Loading a file into the data object is popolateScriptableAssets. Rebuilding rotors from loaded data is popolateLoadedSlots. The list of Load buttons that gets locked after a load is dinamicButtonsList. The name of the RawImage target for a personal image sits in currentPersonalImageToSetButtonGameOJName. Searching for "populate" or "dynamic" finds none of them. The same sweep is fixing spellings in other files, such as checkCheckForTwo and sameNumberLenght, so this file should follow suit.

Renaming is only safe if nothing refers to these names by string. The three populate methods and the two fields have no access modifier, so they are private. The fields carry no serialization attribute, and private fields are not serialized by default. That means no Inspector data should hang on them. I still need to search the project for SendMessage, Invoke or UnityEvent bindings that use the old method names. Private methods are rarely wired that way, but a string reference would fail quietly at runtime rather than at compile time. I am deliberately leaving public fields such as currentPersonalImageToSetName and currentPersonalImageToSetSlotIDX alone. Renaming a serialized public field would drop values already set in scenes, and their names are readable anyway.

Several locals are named for what they were in some other place rather than what they hold. In gotDynamicButtonClick and gotButtonOnSlotContainer, retVal is the result of splitting the button name on '_', so nameParts describes it. Inside the per-file loop, tpmRet holds the parts of a saved file name, so it becomes fileNameParts. go_111 is the ImageRotorColor object, so it takes that name. rez_Val in setPayTableValues counts pay-table rows whose spriteName equals paySlotImgIdentifier.name, so rowsWithSprite reads correctly. popolateScriptableAssets also has a local retVal, the list of lines read from the file. It is a different thing, and I am not touching it in this pass.

The behaviour has to be exactly preserved, and the split indices are where a careless rename could slip. The Load case still keys on part [0] and takes the layout name from [4], because the "Load_" prefix adds a segment. The saved file names are still matched on [3]. The slot container still reads the button kind from [0] and the slot index from [1]. The pay-table guard must still return early when the count is greater than zero. Nothing else in those conditions changes.

The log text in populateCreatedAssets mentions the method name, so it is updated too. Otherwise the console output would point to a name that no longer exists. The doc comment on exportDataToFile names the reader of its "#KEY=value#" format, so it needs the new spelling as well. I will check other files for calls to these methods. As private members they should have none, and the compiler will flag any that remain.

Since this is a rename only, the check is that the project compiles and the editor still behaves the same. With saved files present, the list should fill. Pressing a Load button should disable ButtonCreateRotor and every Load button, restore the rotor colour and the mobile toggle, and rebuild the rotors and pay table. Clicking the above and below image buttons on a slot container should still put the texture on the matching SlotRotorPosImage object. A pay-table slot whose sprite is already in a row should still be rejected.